After importing a list, the grid shows every person, but selecting the last row does not load that person's details. Also, a list path written with forward slashes does not get handled properly when it is copied into the dated save folder. Both should work.

The row-enter handler only reacts when `e.RowIndex` is below `dataGridView1.Rows.Count - 1`. That bound assumes the last row is the grid's empty new-row placeholder. The real fix is to stop having a placeholder at all, not to keep it and go on guessing. It is an editable blank row that is not a person, so I will turn off `AllowUserToAddRows` in the designer and bound the check by `Rows.Count` itself. The grid's row count then equals the imported table's row count. Anything else that treats the final row as the placeholder, such as other `Count - 1` loops, probably needs a look.

The import code splits `full_source` on backslashes only, probably to take pieces such as the file name for the copy placed under data\Year\Month\Day. A path with forward slashes then stays one piece. Splitting on both separators fixes this.

A test should cover three things:
- After import, the saved copy under the save folder's dated data folder matches the original list byte for byte.
- After saving all three people, importing the list again still shows three rows.
- Selecting row 2 fills `tb_name` with 王五.